The smart options manager has names that no longer describe what they hold. The dictionary of option panels keyed by window handle is called "app domains", although it holds forms and has nothing to do with app domains. The compile helper is named for a code path and its doc comment has to warn that it actually takes source text. A few locals also just copy other values without adding anything. Readers easily mix up the panel cache with the real app-domain cache. The code should say what it means. Behaviour must stay exactly the same.

Right now SmartOptionsManager keeps two kinds of cache side by side. _appDomainsByHash and _appDomainsLruList track loaded app domains. _smartOptionsAppDomains, a Dictionary<int, SmartOptionsForm>, maps the active window handle to that window's options panel, and _smartOptionsLruList gives those panels their LRU order. The name of the second dictionary makes it look like part of the app-domain cache. In Dispose the two loops sit right next to each other, one tearing down domains and one deleting forms, and the names give no hint that they clean up different things. HideOptions, the panel lookup in the show path, the add after building a new form, and DeleteForm all use the misleading field.

I am renaming that field to _smartOptionsFormsByWindow. The new name says both what is stored and what the key is. The comment next to the lookup already explains that panels are keyed by the active window handle, and the name should agree with it. I considered wrapping the dictionary and its LRU list in a small class. That would change structure, not just names, and I want this to be a pure rename with no behaviour risk.

The compile helper has the same problem. CompileAssemblyFromCodePath takes an argument called codePath but passes it straight to CodeDomProvider.CompileAssemblyFromSource as source text. Its summary has to begin with "Despite its name", which is a sign the name is wrong. The one caller passes selectedText, which is source, not a path. Renaming it to CompileAssemblyFromSource with a parameter called source lets me drop that warning and keep the part that matters: warnings are dropped, only real errors are formatted, and the output path comes back even when errors exist, so callers must check Errors first. The caller already checks Errors() before going further, and that check stays the same.

While in there, I am dropping locals that only alias other values: providerToUse and parametersToUse in the compile helper, and formToClose in DeleteForm. The form argument is never reassigned, so the lambda can use it directly. DeleteForm keeps its logic. It finds the pair whose value matches the form, and if one is found it removes the form from the LRU list and the dictionary and then disposes it. The Dispose loop keeps taking the first entry and calling DeleteForm until the dictionary is empty.

The related renames in other files follow the same idea. The list of activated document windows, and the undo-list count helper that had been called a combo-box or language count, get names that match what they read. Every use of each old name has to move with it. I will search the project for leftover references, including any reflection or string lookups, though for private fields I don't expect any. There is no public API here, so no callers outside the assembly should be affected.

Since nothing should change at runtime, tests should pin down the existing behaviour. Showing options twice in the same window should reuse the same form and move it to the front of the LRU list. Showing options in more windows than the cap should dispose the panel used longest ago. HideOptions should only act on the panel for the current window handle. Dispose should leave the form dictionary empty and every form disposed. Compiling source with an error should return a non-empty error list, and compiling with only warnings should return none.